The impersonation wrapper class is hard to read and maintain. It has a private cleanup method named `dd` and a `Dispose` parameter named `s`. It also needs `unsafe` code only to pass its token as a `void*` to `SecurityBase.ImpersonateUser`. The goal is readable names and no pointer casts, with behaviour unchanged, so the class is easier to review and use.

The class holds `_token` as an `IntPtr`. `ImpersonateUser` returns false when the token is zero. Otherwise it casts the token to `void*` and hands it to `SecurityBase.ImpersonateUser`, which turns it straight back into an `IntPtr` for `ImpersonateLoggedOnUser`. That round trip is the only reason the method is `unsafe`. `dd` is marked `unsafe` too, although its body probably uses no pointers; I still need to confirm that before dropping the modifier. I'll change `SecurityBase.ImpersonateUser` to take an `IntPtr` and pass `_token` through as it is. Adding an IntPtr overload beside the pointer version would keep the cast path around for no benefit. Any other callers of the pointer signature need checking and updating at the same time.

The renames are `dd` to `ReleaseToken` and `s` to `disposing`. They follow the usual dispose pattern and do not alter logic: `Dispose(false)` still does nothing, and `Dispose(true)` still reverts before closing. Tests should cover three things. A zero token makes `ImpersonateUser` return false without changing state. A successful impersonation sets the flag. Disposing twice does not revert or close the handle a second time.